The fuzzy patch strategy works out whether a candidate window is an exact match by re-joining the source lines for that window and comparing them to the search text. It does this again every time: during sorting, for the best candidate, and once per candidate while looking for a competing second candidate. The search lines are also re-joined for every window while scoring. On large files with many candidates this repeated string building adds up. I want each window checked only once when it is first scored. Candidate ordering and ambiguity results must stay exactly as they are.

Right now BuildCandidates builds each window string, scores it with Similarity against a fresh string.Join of searchLines, and stores only the start line, length and score. Exactness is not stored, so the sort's tie-breaker rebuilds every candidate's window from sourceLines with Skip/Take to compare it ordinally with searchText. Later, the selection code defines a local IsExact that does the same rebuild for best and then, when best is exact, again for each candidate it scans while looking for a second. The window string already exists at scoring time, so all of that is repeated work, and Skip/Take on a list walks from the start each time.

My plan is to compute the search text once, before the loop, and use it both for Similarity and for an ordinal equality check against the window that was just built. The result goes into a new Exact field on the Candidate record. The sort's ThenByDescending then reads c.Exact, and the selection predicate uses best.Exact and c.Exact in place of IsExact, which is removed. I'm choosing to store a flag rather than memoizing inside IsExact because the candidate is the natural owner of this fact and a cache would add state for no benefit. The equality is the same comparison on the same strings (same window slice, same '\n' join, ordinal), so the results cannot change. Candidates below CandidateThreshold never get a flag, which is fine because they were never compared before either.

Candidate is private, so the only constructor call to update is in BuildCandidates. Tests should pin down the existing behavior. An exact window that ties on score with an overlapping fuzzy window must still win without being reported as ambiguous. Two exact matches, or an exact match plus a non-overlapping window within AmbiguityMargin, must still be reported as ambiguous. Among equal scores, the exact window must still sort first.